The quiz controller and the home/settings controller have accumulated small code-quality problems. There are redundant casts on navigation controllers, an event unsubscription split awkwardly across two lines, and a throwaway local variable used only once. The goal is tidier, more readable code that behaves exactly the same and leaves the quiz flow and navigation unchanged.

This is a readability cleanup with no change in behaviour. In the quiz controller, the unsubscription from QuestionDisposedOf is split oddly, with "question" on one line and the member access on the next. I'll join it back into one line to match the three unsubscriptions above it. The exit handler casts this.NavigationController to UINavigationController, but that property is probably already of that type, so the cast does nothing and can go. In ResultsPage_AgainClick, the else branch copies data.val into a local opts only to pass it to setTestParameters after both pops. data is not reassigned in between, so I can pass data.val directly. The ordering, with parameters set only after both pages are popped, must stay as it is.

In the other controller, several return handlers cast ViewControllers[0] to ViewController just to reach NavigationController. UIViewController already exposes that, so I'll type the local as UIViewController and drop the casts. The casts could throw if the root ever stopped being a ViewController, so removing them also loosens that coupling. Checks should confirm the code still builds and that return and "again" navigation work as before.